The licensing view model reports one situation, no licence being present, under two different condition codes. When it checks for a licence it returns one "cannot find" code. When there is no licence to save, it throws a file-transfer-style "licence file missing" code. Validation problems use a generic validation code that other screens are also moving away from.

Anyone handling or looking up these errors has to know every alias. Each situation should map to a single, clearly named condition, the same one used across the GUI, so handling, logging and the messages users see stay consistent.

Right now the licensing view model reaches for whatever condition code was nearest to hand. The else branch of the licence lookup returns ConditionCodes.CannotFindLicense. Both places that guard against a null LicenseInfo throw File_Transfer_UI_LicenseFileMissing, a name that suggests a file-transfer failure rather than a missing licence. The two validation paths throw ValidationError with the joined error list as details: the whole-licence LicensingHelper.Validate check and the ValidateInstallationId check. Other GUI code is being moved onto a smaller set of canonical codes in the same pass. For example, the mass tool edit limit moves to ValidationFailure, and several one-off error codes become UndefinedError. This file should follow the same vocabulary.

I map both "no licence" cases, the returned value and the two thrown exceptions, to ConditionCodes.LicenseNotInstalled, because from the user's point of view they are the same state. Both validation throws go to ValidationFailure. I could keep the old codes as aliases, but the point is that callers only ever have to recognise one value. The ConditionLocations values, the Environment.NewLine-joined details and the control flow stay exactly as they are. Only the condition changes. The XmlReaderSafe.WriteToXmlFile call and the write-back of InstallationId on LicenseInfoLegacy are untouched.

The risk is callers that branch on the old values. Anything that compares the lookup's result with CannotFindLicense, or catches on File_Transfer_UI_LicenseFileMissing or ValidationError, will quietly stop matching. The report screen's check for a failed service connection is a good example of that kind of comparison. I still need to search the project for every remaining use before any old enum members are removed. Any message or resource lookups keyed by condition code also probably need entries for the new codes.

Tests should pin down three things. The lookup returns LicenseNotInstalled when there is no licence. Both null-LicenseInfo paths throw with LicenseNotInstalled at UI_Licensing_LicenseInfoVM_SaveToFile. Invalid data on either validation path throws ValidationFailure with the errors joined in the details.